The product repository's category and room listing methods ignore the paging and sorting arguments they take. They return every matching product in no defined order. Callers asking for one page of a large category or room get the whole set, which is slow and makes the order unstable between calls.

The category lookup filters on ProductCategoryId having a value equal to categoryId and then calls ToListAsync directly. The room lookup filters on CurrentRoomId and does the same. Both methods already accept skipCount and maxResultCount, and the room method also accepts sorting, but none of these reach the query. So every call loads the full result with no ordering. I'll insert an OrderBy and then PageBy before materializing. Paging without an ordering gives nondeterministic pages, so the ordering has to come first.

For the room query I'll use the caller's sorting string, falling back to ProductConsts.GetDefaultSorting(false) when it is null or whitespace. The category method will always use the default sort. I'll leave GetCountInRoomAsync alone, since counts need no paging. A test should seed more products than one page into a room and into a category. It should check that the page size is respected and that consecutive pages neither overlap nor skip items under the default sort. It should also check that blank sorting falls back to the default.